In the level editor's floor construct mode, clicking on the field does nothing: no floor piece appears where the user clicks. Walls have the same gap. A click in floor mode should put a piece of the chosen floor sample at the pointer, so that floors can be built by hand in the editor.

Today the floor construct controller only remembers the sample through SetFloorSample. The input controller's Update returns early whenever nothing is being dragged, so a click made in a construct mode never reaches any builder. I'm adding a static Build(Vector3 point) next to the setter. It spawns the sample's items with SpawnItem(false) and moves each clip to the point's x and y. Each clip keeps its own z, which probably encodes depth from the level height, so I don't overwrite it. Then it calls UpdateSpawnerData so the saved data matches where the piece now sits.

The wall controller gets a matching Build. WorkshopInputController has to call both on a mouse-down when no drag is active. DragNewObject should reset ConstructMode so that picking an item ends building. There is an edge case: FloorSample may still be unset when Build is called, and that needs a look. A test should click the floor entry, click the field, save, reopen, and find a floor at that x and y.